The thumbnail grid misbehaves when loading overlaps with a new search. If a search result replaces the grid while thumbnail loaders are still waiting on the database, their images and titles can land on the wrong cards. A loader that hits an error fails silently, and the card never shows that it failed. A search query that fails gives the user no message and can crash the completion handler. The grid also leaks a drawing path on every selected card it paints. I want each card to show its own picture and title, failures to be visible, and the current grid kept when a search fails.

Today each thumbnail is loaded on its own thread, started from the method that checks threaddata and then creates, starts and registers a Thread. The loader reads imagecache[no].index and, once the query returns, writes the image, title and loadfailed flag back through imagecache[no]. The query result handler, OnCompleteGetThumbnailIndexes, simply assigns a new array to imagecache. ReceiveCard aborts running loaders, but that handler does not. So a loader still blocked on the database keeps its position number. When it finishes, it writes into whatever item sits at that position in the new array. With two cards swapped, each ends up with the other's title. I'll have the loader capture the ThumbnailData object at the start and write only to that object. An item that has been replaced then just receives a result that nobody paints. I prefer this to also aborting loaders in the completion handler. An abort can't reliably cut off a thread that is inside the query's finally block, so the stale write would still be possible.

threaddata is a plain Dictionary. The UI thread reads it, adds to it and enumerates it, while every loader removes itself from it in its finally block on a worker thread. That is a data race. There is also an ordering problem: the entry is added after Start. A fast loader can reach its finally block and Remove before the Add happens, which leaves a stale entry. The containment check then keeps that position from ever loading again. I'll switch to ConcurrentDictionary and register the thread before starting it. For the abort loops I'll use TryGetValue instead of ContainsKey followed by the indexer, because the entry can disappear between those two calls. Removal becomes TryRemove.

The loader catches every Exception and does nothing with it. A real failure, such as a bad image or a query error, leaves loadfailed false and image null. The painter then probably treats the card as never loaded and starts another loader, again and again. I'll catch ThreadAbortException on its own and keep it quiet, and have any other exception set loadfailed so the card shows "No Image".

On the search side, the worker's finally block calls result.Close() without checking for null. If the query throws before result is assigned, a NullReferenceException replaces the real error. I'll guard that call. In OnCompleteGetThumbnailIndexes, reading e.Result when e.Error is set rethrows the error on the UI thread. I'll check e.Error first, show its message, and return, so the selection and grid are left untouched. While I'm in the painting code, the GraphicsPath used for the selection outline is never disposed, even though its brush is, so I'll dispose it too.

Alongside this, the progress form should report a failed save through its completed handler and then close. The print form should reset its page counter at BeginPrint so that the preview window's print button starts at the first page. I'll review those separately.

Tests should cover the following. One test holds the database connection lock, starts loaders through ReceiveCard with the order 2, 1, then feeds the completion handler the order 1, 2 and releases the lock. It asserts that every card ends up with an image and that the titles come out in order as a.png, b.png. Another test runs a quick search that fails on a type conversion. It asserts that the error message is shown and that the grid still holds its previous ids. A save from a table with no companion table should show the error, and then the progress form should close.